Several scripts, ComicProbe among them, are indented with tabs while other code in the project uses four spaces. That makes diffs noisy and editing awkward. These files should use consistent four-space formatting with no change in behaviour, and existing scene and prefab references must keep working.

ComicProbe holds a serialized MenuTutorial in mComic and a private mIsPlaying flag. StartComic returns false if the comic is already playing. Otherwise it sets the flag and calls mComic.StartTutorial with a callback that clears the flag and invokes onFinished if one was given, then returns true. The logic is fine. The problem is only that the file is tab-indented, unlike the convention I'm applying across this sweep. I'm reindenting it to four spaces. I'm also dropping the class-level summary comment, as I'm doing in the sibling files, but keeping the useful note on StartComic's return value.

The main risk in a formatting pass in Unity is accidentally renaming a serialized field. That would silently break inspector references. So mComic keeps its exact name and attribute. There is nothing behavioural to test. The check is that the project compiles, and that a scene using ComicProbe still has its comic assigned and still plays it and reports completion as before.